Clean up the code that rewrites guide links to point at culture-specific guide content. It holds the replaced text in a temporary variable before copying it back, which adds noise without purpose. The result should read more directly and behave exactly as it does today.

When the file's text contains "guidecontent.htm", has none of the "es", "en" or "it" prefixed variants, and does not already hold culture + "guidecontent.htm", the code calls Replace to insert the culture prefix. It stores the result in a local named content and then assigns content back to strcontent. That local is used only for this, so I can assign the result of Replace straight to strcontent. Related cleanups in another file follow the same idea: stray braces are dropped and SelectNodes results are returned directly instead of through a variable.

The condition, the Replace arguments, the sr.Close call and the rewrite of the file that follows all stay the same. Whatever test exists should still show that a file with a plain "guidecontent.htm" link gets the culture prefix. It should also show that a file already holding an es, en, it or current-culture link is left unchanged.